Three bugs on the main player data side need fixing. First, `getServerTime` returns the last synced server second and ignores the time passed since the sync, so clocks and timers in the game drift and freeze between syncs. Second, when the selection target is not an NPC or another known type, the range check measures distance to a dummy point instead of treating the target as in range. Third, resetting player data leaves skills and item, item-cooldown and drug lookups from the previous session in place, so stale data carries over after relog.

In `getServerTime` the code computes `totalSec` from `_serverTime` plus the elapsed milliseconds since `_serverStartTm`, divided by 1000. It then builds the returned DateTime from `_serverTime` alone, appending seven zeros to turn seconds into ticks. The elapsed-time calculation is wasted. The smallest fix is to build `lTime` from `totalSec`. The unused `date` variable stays as it is, and I only correct its comment. A test should pin down that two calls separated by real elapsed time return different values after a single `setServerTime`.

`PlayerMoveTryClearSelection` starts `destPos` at `Vector2.one`. Each target-type case in the switch then probably overwrites it, but any type without a case keeps (1,1). The distance to that point is then compared against "selectrange", which can drop a valid selection for no reason. Starting `destPos` at `mainPos` makes the distance zero for unknown types, so they are never cleared by range. I'm assuming the switch cases still assign `destPos` for NPCs and players, so their behaviour stays the same. That is worth checking when I make the edit. The doc comment needs the same update.

In the reset routine, `_skills` is recreated but `_skillList` is not. I clear `_skillList` in place, since other code may hold a reference to that list. The item dictionaries (`_itemDict`, `_itemPosDict`, `_itemCDDict`, `_drugDict`) also survive a reset today, so I recreate them the same way the other dictionaries are recreated. I still need to confirm their declared types match the new instances and that nothing caches references to the old ones. A reset test should show that skill and item lookups are empty afterwards.